The Euro/Pound conversion in the currency feed shows wrong numbers. Both the GBP-to-EUR and EUR-to-GBP rates come out as if the two rates were multiplied, not divided. They should be the proper cross rate between the two feed values. Also, the feed source stays open after it has been read.

Both cross-rate properties divide `this.currency.EUR` by `(1 / this.currency.GBP)`. That works out to EUR × GBP, which is not a cross rate at all. The EUR-to-GBP property then takes the reciprocal of that same product, so both directions are wrong in the same way. The ratio I want is `EUR / GBP` for one direction and its reciprocal, `1 / (EUR / GBP)`, for the other. Keeping the reciprocal form means the two properties stay mutual inverses, and I don't need a separate formula for each direction. The `isDataTaken` guard, the "N/A" fallback and the five-character `Substring` formatting stay as they are.

Separately, once `docRead.Load(xmlVeri)` has read the document, nothing closes `xmlVeri`. That probably leaves the underlying stream or connection open. I'll close it right after the load, inside the existing try, so parsing the loaded document is unaffected. A test should pick Euro → Pound and check that the label reads "1 EUR = " followed by the first five characters of GBP/EUR, using the feed data.